The generated resource code for the TabbedCommandBarItem template now refers to GlobalStaticResources under the CommunityToolkit.WinUI.UI.Controls.Core.__Resources namespace. It also relies on resource dictionary members without fully qualifying them. This file does not bring those names into scope, so it fails to compile. It needs to build cleanly again.

This file declares the partial class __TabbedCommandBarItem_608947591b70f8ef5c833b21a9bcdaa1 inside CommunityToolkit.WinUI.UI.Controls.Core.__Resources. The companion partials now call global::CommunityToolkit.WinUI.UI.Controls.Core.__Resources.GlobalStaticResources instead of the old Core.GlobalStaticResources. The partials are probably also meant to reach resource dictionary members directly by simple name. Right now this file imports only Microsoft.UI.Xaml, Windows.Foundation, Windows.UI.Text and similar namespaces, so unqualified references into the toolkit's own resources and themes will not resolve.

I will leave the bodies untouched and add imports at the top. One is a using for CommunityToolkit.WinUI.UI.Controls.Core.Themes. The others are using static directives for CommunityToolkit_WinUI_UI_Controls_Core_ResourceDictionary and CommunityToolkit_WinUI_UI_Controls_Core_Themes_Generic_ResourceDictionary under __Resources. This is less churn than fully qualifying every reference. I still need to check that the two static imports expose no members with the same name, or lookups become ambiguous. The test is that the project compiles. After that, TabbedCommandBarItem's checked state should still resolve SplitButtonBorderBrushChecked and SplitButtonBackgroundChecked at runtime.